When the saved default group is one that contains no dictionaries, starting a quick test from saved settings crashes the app. It should instead tell the user the test cannot be generated, just as other missing-dictionary cases are reported, so that an empty folder does not bring down the program.

In NewQuickTest, when DefaultDictionaries is empty, the code looks up the group by _defaultGroupId and, if the group is non-null, picks group.DictNames[_defaultDictionaryId] or falls back to group.DictNames[0]. A group with an empty DictNames list, such as a folder with no dictionary files, makes that fallback index out of range. So the guard should also require group.DictNames.Count > 0. Then _dictName gets no name, and GenerateTest reports the error, which I still want to confirm by reading it. I prefer this over catching the exception, because the empty group is an expected state. The doc comment needs a clause saying this.

In the test, I create an empty "Food" folder under the words data and start a fresh Form1. I point DefaultGroupNumber at that group and set DefaultDictionaryNumber to -1. Then I answer message boxes with OK, click button4, pump events, and assert that exactly one message appears, with no exception thrown.